When a tally's name is longer than 25 characters, the tallies list shows it cut short with "...". Tapping + or − on such a row then records the count under the shortened text instead of the tally's real name, so the counts never reach that tally. Counting should always land on the tally's own full name.

Right now AddClicked and RemoveClicked take the Tally bound to the button and pass t.Name straight to AddTally or RemoveTally. For long names, the Name in the list's binding context is already the truncated display text: the first 25 characters plus "...". That truncation probably happens in GetTallies, though I should confirm. The server then gets "added" rows under a name no real tally has. Changing GetTallies to hand back full names would be cleaner, but the truncation is what the list is meant to show. So I map the shown name back to the full one at the point of writing. I look it up in the local sync table: the first tally whose name is longer than 25 characters and whose first 25 characters plus "..." equal the shown text. Any other name passes through unchanged. Two long names with the same 25-character prefix would be ambiguous, and this picks the first match.

The test replaces "Cloakroom" with a name over 25 characters. It checks that the list shows the shortened form and taps + twice on that row. After sync it asserts the server holds "added" and "header" rows under the full name, not the shortened one.